In the database installer custom action, several local variables are named after a different PostgreSQL tool than the one they actually point to. The variable for psql.exe is called pg_ctl_exe, the one for pg_ctl.exe is called intidb_exe, and the one for initdb.exe is called psql_exe. The helper that runs initdb also takes a misspelled parameter. Anyone reading or maintaining the upgrade path can easily run the wrong executable. Each name should match the tool it refers to, and the comments should stop warning about the mismatch. Installer behaviour must not change.

The install method builds paths to several binaries under the pgsql bin folder. The variable that holds psql.exe is called pg_ctl_exe. That one variable is passed to GetCurrentVersionTest, to both ExecPSQLSingleTransactionTest calls for sql.sql and sqlwin.sql, and to SQLEverytimeScriptsTest. Further down, intidb_exe holds pg_ctl.exe and psql_exe holds initdb.exe. The existing comments say the names are wrong and that neither of the last two is used later in the method. So the code runs correctly, but only because a reader has to trust the comments over the names.

The fix is to give each variable the name of the file it holds. psql.exe becomes psql_exe, pg_ctl.exe becomes pg_ctl_exe, and initdb.exe becomes initdb_exe. The names are effectively rotated, which makes the order of edits matter in C#. If I rename the psql variable to psql_exe while the old psql_exe (initdb) still exists in the same scope, the compiler reports a duplicate local. All three declarations have to be rewritten together, and every use of the old pg_ctl_exe in the version query and script runs has to become psql_exe. If I miss one, the build won't fail: that site would quietly point at pg_ctl.exe and try to run SQL through it. So I need to go over every call site carefully, not lean on the compiler.

I considered deleting the two unused variables outright, since the comment says they aren't used further down. I'm keeping them with correct names. They document the bin layout, and the separate create_data_directoryifnotexist helper clearly expects an initdb path from somewhere. Whether any caller actually passes one still needs a look. I'll shorten the comment to say only that they are unused, and drop the part about the mismatch, since that no longer holds.

The helper's parameter intidb_exe is a typo of initdb_exe. It is used only as pinfo.FileName, so renaming it stays local to that method. Callers pass it by position, so they are not affected. If anything passes it as a named argument, that would break, so I should search for intidb_exe across the project before finishing. Logging, the digit-stripping regex on the version string, and the ActionResult returns stay as they are.

No behaviour changes here, so a test should confirm the executables invoked are the same as before. The version lookup and both versioned script runs should launch psql.exe. The always-run scripts should also go through psql.exe. The data-directory helper should still start initdb.exe only when the data folder is missing. If the process launch can be captured or faked, asserting the file name passed at each of these points would lock the correct mapping in place.